When a game's shared-memory page already exists but has no size yet, a data reader's Start fails, which is expected, but the handle it opened stays open. Because the panel keeps retrying Start until the game is ready, these handles pile up. A failed Start should leave nothing open, so that repeated retries followed by Dismiss release every descriptor on that page.

Right now each fetcher's Start opens the mapping and stores the handle in a field, then calls MapViewOfFile. If the view comes back null, Start returns false but the handle stays in the field. The next Start overwrites that field with a fresh handle, so the earlier one can never be closed. Dismiss can probably close at most the last one. Leaning on Dismiss or a finaliser is not enough for that reason. The fix belongs at the point of failure: close the handle and set the field to null. Setting it to null also keeps a later Dismiss from closing it a second time. The same pattern appears in the pCARS and rFactor2 fetchers, in the page-based reader's per-page mapping, and in the two readers that map fixed sizes of 29292 and 180 bytes, so all of them need the same change.

The test should reproduce the real case. I create an empty file under /dev/shm with the name each fetcher expects, and I cover the pCARS fetcher and rFactor2DataFetcher. Mapping a zero-length page should make the view fail. I call Start twice to imitate retries and check both calls return false. Then I call Dismiss and count the entries in /proc/self/fd whose readlink target matches that path, expecting zero. readlink does not null-terminate and returns -1 on error, so I decode only the returned length and clamp it at zero. The check only works on Linux. The file is deleted in a finally block.